Finishing the last basic tutorial level does nothing to mark the tutorial as complete. The player never gets the end story, and after re-entering the world is sent back to the tutorial map instead of the main city. The server's tutorial result is also not acted on. Leaving a tutorial level and coming back should work cleanly. Passing the final level, the one whose next level is the end story (-5), should complete the base tutorial and trigger the end story once.

Right now the Avatar's fn_AddDoneLevel only appends the level to DoneLevelsList and logs the count. Nothing sets isDoneBaseLevel or isFirstDoneTut, so the main-city/end-story path never fires. The server's novice result has no client handler here either. I'll add onNoviceResult(result), where result 3 means passed. On a pass it records TutorialLevel.self.fn_GetCurLevel() as done, and in every case it forwards the result to TutorialBattle.self.fn_SetNoviceResult. In fn_AddDoneLevel I'll also tell Tut.self about a newly done level when that object exists, since it can be null outside the map. Completion keys off the level's "nextLevel" entry in TutorialLevelJson being "-5" rather than a hard-coded level id, so the table stays authoritative. It is guarded by !isDoneBaseLevel so isFirstDoneTut is set only once. reqLeaveNovice will clear isLoadedBattle so the next entry reloads the battle.

Elsewhere, TutorialBattle must not look up "base" for a non-positive nextLevelValue like -5. IE_EntryTutorial should actually leave the novice battle. TutorialLevel and TutorialBattle need to be present in the test scenes. A test should check that passing level 101 leaves isDoneBaseLevel false while level 200 sets both flags. It should also check that after leave and enter the player lands in A_MainCity with the end story showing and isFirstDoneTut cleared.